When the stage spawns a unit, its AI component is attached with nothing from the unit's rule, so any setup that depends on the rule has to happen later. The AI should be tied to its rule when it is attached. Unused namespace imports should also be cleaned out.

Right now the spawn code in Stage does three things in order. It creates a new GameObject named after rule.Name. It calls gameObject.AddComponent<TAi>() and then AddComponent<TUnit>(). Finally it takes the visual settings from PoolService.Get, parented under the new object. The AI is added without the rule. Unity runs Awake inside AddComponent, so nothing the AI does at that point can know the rule. A field set afterwards also leaves a gap in which the component exists unconfigured. I want to attach it through AI.AddTo<TAi>(gameObject, rule), so the rule is handed over as part of attaching. I prefer that to assigning it after AddComponent, where it is easy to forget at other spawn sites. The AI stays attached before TUnit, so the order between them does not change.

I still need to check the signature and constraints of AI.AddTo against TAi. I also need to look for other places that add AI components directly. The Brimedor.Web import in this file appears unused, so it goes too, like the stale usings in the other files. A test should spawn a unit from a rule and confirm its AI carries that rule as soon as it is created.